The unborn-children report form (reportniñosnonacidos) still depends on the old ClaseUsuario helper and its datos() loader. The rest of the report forms are moving to the Usuario class and its accessor names. Until this form follows, it stays tied to a class the project is dropping. The letterhead lines at the top of the report must keep coming from the stored user record, both when the form loads and when it prints through datosimprimir. That way every report shows the same membrete regardless of which form produced it.

Right now the form creates a ClaseUsuario field. Before building the ReportParameterCollection, it calls usuario.datos() in two places: the load path and datosimprimir. It then reads Usumembrete11 and Usumembrete21 into the txtmenbrete1 and txtmenbrete2 parameters. There is a comment saying that call must come before the properties are read, and that ordering has to hold after the switch.

The other report forms (ReporteIncrementos, reportniños2 and the rest) are getting the same treatment. Each moves to a Usuario field, calls usuario.obtenerusuario(24), and reads UsuMembrete11/UsuMembrete21. Following that exact pattern keeps the forms consistent. It is better than keeping a ClaseUsuario wrapper or adapter in this one form. The fixed id 24 is what the sibling forms pass, so I use the same value. Why it is 24 is unclear to me, and I should probably confirm that the record exists in every deployment. If it doesn't, the letterhead could come back empty or the call could fail.

The rest of the parameter building stays as it is. That includes the _rut.Length check, which still throws if _rut is null. The two membrete reads in each method have to change together, or the build breaks on the renamed properties. For a test, I want both the load path and datosimprimir to produce txtmenbrete1/txtmenbrete2 values that match what Usuario returns for id 24, and SetParameters to keep accepting the collection with the same parameter names.